Two tests in the DTM test class each declare their own local copy of the sensor transducer block prefix "SENSOR_TRANSDUCER_2.0.". The other block prefixes used in the tests are shared at class level. The duplication should go, with one shared definition that any test touching the second sensor transducer can use. Test behaviour stays the same.

The test class already keeps its block prefixes as private constants at class level: Block, AI and Addons. The second sensor transducer prefix is the odd one out. PolynomCopper_AbortAtTheUnit_WritesNothingAndSetsTheBlockBackToAuto and UserSensorTrim_NoAtTheStart_SendsTheFactoryTrimReset each declare a local const T2 with the same string. Both tests use it to build device keys such as T2 + "MODE_BLK.ACTUAL". The copies could drift apart, and any new test for that block would need a third copy.

I'll move T2 next to the other prefixes as a private const string with the identical value, then delete the two local declarations. The bodies keep referring to T2, so they need no change. I'm keeping the name T2 rather than giving it a longer one, so the existing references stay valid. I'll still check that no other local or parameter named T2 exists in the class, because a local would shadow the field. No new test is needed. The two tests should pass exactly as before, since the key strings they build are unchanged.